The console harness has no way to see which chests are visually flashing. A user can open chests, read hover text and put items in, but cannot check whether a chest shows a glow or a beam, or in what colours. We need a command, `flashes`, that lists each flashing chest with its glow and beam colours. Without it, highlight behaviour can only be checked by eye in the game.

The command switch in Program already drives chests by name through the `chests` dictionary. "hover" prints GetHoverText and "put" adds items and lists the inventory. None of these says anything about a chest's visual highlight. A flashing chest probably shows up as an active Light child (the glow) and a LineRenderer child (the beam). So I can read those components under each chest's hierarchy and report them as text. I call GetComponentsInChildren with includeInactive set to false, so a glow or beam on an inactive GameObject counts as "off" and not as present. I take the first match of each with FirstOrDefault.

A chest is listed if either component exists, and the missing one prints "off". Chests with neither are skipped, so the output only names flashing chests. For the beam I use startColor as the representative colour. The help text also needs a matching line. A test should check that a highlighted chest is listed with its light colour and beam startColor, that a plain chest is absent, and that a chest with only a glow reports "beam off".